The launcher's clear-cache and repair actions always toggle the settings view as they start. That is right when they are run from the settings screen. When they are run from anywhere else they do the wrong thing: the settings dialog's buttons, or the automatic repair that starts when the client turns out incomplete. In those cases the main view is hidden and the settings controls appear in its place. Whatever the entry point, clearing the cache or repairing should leave the window on its main view, with the background and news showing and the settings controls hidden.

Today both Reparer and ViderCache call pictureBoxSetting_Click(null, null) to "close" the settings view. That handler toggles on pictureBoxFond.Visible, so it only closes settings when settings are actually open. If the main view is already showing, the call opens settings instead. That happens with the settings form's pictureBoxViderCache and pictureBoxReparer buttons, and with the auto-repair path that runs Reparer when Task_State is Done. The comments near the auto-repair call and on the handler even say callers rely on the toggle, which is the root of the bug.

The smallest fix is to guard both calls so the toggle runs only when pictureBoxFond is not visible, meaning the settings view is up. I considered splitting the handler into explicit show-settings and show-main methods. The guard keeps the click handler untouched, though, and makes both entry points idempotent. I'll also update the two comments so they no longer claim the toggle is something callers depend on. The repair path sets State.Reparation before the guard, and that ordering stays as it is.

For tests, the three checks the settings test already makes move into a shared public static helper, AssertMainView: background visible, news visible, all SettingsControls hidden. The settings test reuses it. The clear-cache-from-settings test checks it, not just the background. The settings-dialog test asserts it after clearing the cache and again after the repair reaches Done. The client test for the incomplete-client auto-repair asserts it once the repair finishes. Together these cover the cases where the old toggle wrongly opened settings.